A user whose preferences say Fahrenheit still sees Celsius in parts of a trip. Trip data is stored in Celsius. The Summary tab follows the user's unit preference, but the alarm values in the Events list and the Min/Max limits on the Settings tab do not. They should be converted to the user's chosen temperature unit, with non-temperature channels left as they are. Otherwise a Fahrenheit user reads Celsius numbers next to Fahrenheit ones and misjudges whether a trip stayed within its limits. The trip-info test should cover a Fahrenheit user.

The trip-info test, TripInfo_SummaryGraphHistoryAndDelete, runs as the admin user with whatever preferences that user starts with. The Settings tab check looks for each TripSetting's stored Min and Max, in quotes, on the screen. The Events check only compares the count and the descending timestamp order, not the values. In the Summary check, the figures come from GetTripSummary and only the unit label comes from the admin's UserPreferences. So the test never has a user whose display unit differs from the stored one, and the Events and Settings tabs can show raw Celsius without anything failing. That is the gap I need to close in the app and pin down here.

In the test, I change the admin's Temperature preference to Fahrenheit, with UnitName "Fahrenheit", UnitLabel "F" and UoMId 7. I wrap it in another f.Keep so the original preferences come back afterwards, the same way IsDeleted is already restored on the trip. Preferences are probably read at sign-in, so I call f.SignOut() and take the token only after the change. That moves the token fetch inside the using block, and it means GetTripSummary is called as the Fahrenheit user too. At the end I call f.Logout() so later tests don't start signed in with the altered session.

For expected values I use a small local helper. Temperature becomes stored * 9 / 5 + 32, rounded to one decimal. Every other data type passes through unchanged, which covers the non-temperature channels. On the Settings tab I look for the converted Min and Max in quotes. For events I parse AlarmData with the invariant culture, so a comma locale can't break the parse. I format the converted value as "0.0" and check that the displayed AlarmData starts with it. I use StartsWith rather than equality because the displayed text may carry a unit suffix I don't want to over-specify. The events are matched to the rows by zipping trip.Events, sorted by descending timestamp, against the list, which relies on the order check just above.

For the units in the Summary check, I reuse the admin object captured up front instead of looking the user up again. The Max and Min checks then expect the "F" label after the API's figures. That only holds if the server already returns those figures in the user's units, which I still need to confirm. Rounding is the subtle edge case. The app's conversion has to round to one decimal the way the helper does, or the quoted Settings values won't match. Values like 2.0 may print as "2" through string interpolation, so the app's formatting needs a check against that.

On the app side, the Events list and the Settings tab both need to apply the user's unit preference to values stored in Celsius. That is probably in the view models or a shared converter, and I still need to find where the Summary tab gets its label.